The test summaries in this file open with "Job 31:" or "Job 32:". Those are internal job numbers that tell a reader nothing about the behaviour being tested, and they will go stale. The summaries should describe only the behaviour each test class checks.

Three test classes here, Review3WaveTests, Review3BoostBuyTests and Review3MinigunTests, carry XML doc summaries that begin with a job label. The rest of each sentence already states the behaviour clearly: a waiting stop starts its wave once the previous one is cleared, a boost costs just its price in eagles after a powerup from the popup, and a spin-up weapon plays its warm-up clip so it ends at full speed. I am dropping the prefix and keeping each sentence otherwise as it is, starting with a capital letter. I am not adding some other tag in its place, because the class names already group these tests.

This touches only comments, so the test code and its results stay the same. Other test files probably carry similar job prefixes, and I still need to check them so the cleanup is consistent. No new test is needed, since behaviour does not change.